The UI tests cannot go through anything that opens a modal dialog. Clicking a button such as the buy-now one blocks the test until someone closes the dialog by hand, so that flow has no coverage. Tests need a way to answer such a dialog the way a user would. Separately, if closing the main form fails during cleanup, the saved registry values, playlist and music folder are not restored, and that leftover state leaks into later tests.

Today Dispose closes and disposes the form, then restores the "registration" and "pirateday" values, rewrites or deletes the playlist, deletes the music directory and resets MainForm.isExpired. All of that runs in one sequence, so an exception from form.Close skips the restore. I'll put the close in a try and the restore in a finally so cleanup always runs. The larger need is the modal dialog. PerformClick on a button that calls ShowDialog does not return until the dialog closes. The test runs on the UI thread, so Pump cannot help, because it never gets the chance to run. A background thread would have to touch controls across threads. A System.Windows.Forms.Timer fits because its Tick events are handled by the dialog's own modal loop on the UI thread. I'll add a `using` alias so the name does not clash with System.Threading.Timer.

The helper registers a tick that looks through Application.OpenForms for a visible form other than the main one and hands it to the test's callback. The timer disposes itself before calling the callback. Otherwise the callback's own clicks, which run their own events, could let it tick again and answer twice. One weak spot: if no dialog ever opens, the timer keeps ticking and is never disposed. That is probably tolerable, but worth keeping in mind. The test should pin down that the buy-now dialog stays open and flags each wrong entry, that cancelling writes no "registration" value, that MainForm.isRegistered stays false, and that the demo label text is unchanged.